In the template editor, choosing "Yes" to "Save Changes?" and then cancelling the save dialog, or hitting a save error, still goes ahead with the action. Opening a library, starting a new one, dropping a .tl file or closing the window then throws away unsaved template edits. Opening a library that fails to load also renames the window and the current file to the broken one. The editor should stop the action when the save does not happen, and keep the current library's name when a load fails. Separately, the suggested .ipb name breaks when a PDF name contains ".pdf" more than once or uses uppercase.

Today SaveLibrary returns nothing. If the filename is still "noname.tl" it shows saveLibraryDialog and quietly returns when the user cancels. If TemplateLibrary.SaveTemplateLibrary throws, it shows the message and carries on. AskToSave wraps this without reporting any result. So openLibraryToolStripMenuItem_Click, newLibraryToolStripMenuItem_Click, frmMain_FormClosing and the drag-drop branch for ".tl" files all go ahead as if the save worked. The user clicked Yes because they wanted their changes kept, and those changes are then lost.

I'll have SaveLibrary return a bool: false on a cancelled dialog or a caught exception, true after a successful save. AskToSave returns that result when the user picks Yes, and true otherwise, meaning "No" or nothing changed, so the caller can go ahead. The two menu handlers return early on false. In FormClosing I set e.Cancel to the negation so the window stays open. In the drop handler I fold the check into the ".tl" condition so the open is skipped. I could instead move the prompt into each action, or add a Cancel button to the message box. But the box is YesNo, and a Cancel choice would change what the user sees. A return value fixes the lost-data path without changing the UI.

In OpenLibrary, model.Filename and the title are set before LoadTemplateLibrary runs. If the load throws, the window claims the new file while the old library is still in memory, and a later save would write the old content over the file that failed to open. Loading first and assigning only on success keeps the name and the content matched. The catch block's body still needs a look, to confirm it doesn't reset the name itself.

The .ipb default name uses Replace(".pdf", ".ipb"). That is case-sensitive, it touches every occurrence, and it does nothing for other extensions. Path.ChangeExtension swaps only the final extension. One edge case: if previewPanel.FileName has no extension, ".ipb" is appended, which seems right.

There are a few other edge cases. If a save succeeds after the dialog, model.Filename now holds the chosen path, and the open handler's "noname.tl" check then behaves as before. If the dialog is cancelled, Filename stays "noname.tl" because the assignment comes after the early return. Tests should pin down these cases: cancelling the save dialog after Yes leaves the form open, keeps the library, and keeps templateChanged true. A save exception behaves the same way. Answering No continues. A failing LoadTemplateLibrary leaves Filename and Text unchanged. "a.PDF" and "x.pdf.pdf" give "a.ipb" and "x.pdf.ipb".